Price cells in the spread nugget's price/volume table do not paint reliably, especially now that the spread matrix is meant to follow the user's colour theme preference. A cell's background or price text can show a colour that does not belong to that cell, which can be stale from another cell or theme. Cells whose working-order state is not known yet get their own look instead of looking like a cell with no orders. Uncoloured price text does not use the nugget's normal price colour. Each cell should paint its own correct, theme-consistent colours, so traders can trust what they read.

Today the price cell works out a PriceCellDrawInfo once per paint that holds Brush objects: the background from GetCellBackgroundBrush and the text from GetButtonTextBrush. DrawPriceCellBackground and DrawPriceCell use those brushes later. The drawing objects hand out one shared brush, so a Brush kept between computing the info and painting can have been recoloured by another call. It can then fill or draw with whatever colour it holds at that moment, not the cell's own. Theme switches make this worse, because the drawing objects are reconfigured underneath any brush the cell kept.

I'll keep colours instead of brushes. PriceCellDrawInfo takes a back colour and a text colour, and both paint methods ask the drawing objects for a brush through GetBrush right when they draw. Painting the background checks for a null brush and skips the fill. I could instead clone brushes into the info, but that means allocating and disposing per cell per paint, while a Color is a plain value and costs nothing to keep. Two behaviour fixes go in at the same point. A WorkingOrdersState of Unknown is treated as NoOrders for the background. When the cell is not coloured, the text uses drawingObjects.PriceBrush rather than passing isColored=false into GetButtonTextBrush.

The old code fell back to Color.Empty when the background brush was not a SolidBrush. I now cast directly, which assumes GetCellBackgroundBrush, GetButtonTextBrush and PriceBrush always return SolidBrush. That still needs checking. Separately, the spread matrix widget applies the colour theme to its style at construction and when the ColorTheme preference changes. Tests should pin down that Unknown and NoOrders give the same back colour, and that uncoloured text equals the PriceBrush colour. A third should check that computing two cells before painting either leaves each with its own colours.